TimeOfDay exposes Hours, Minutes, Seconds, SecondFractions and TimeZone as read-only, so once a value exists, nothing else in the assembly can adjust one of its parts. Code inside the library, such as parsing or normalization logic, needs to fill in or correct these components on an existing TimeOfDay instead of rebuilding the whole value. Make these five components writable from within the library while keeping them read-only for external consumers, so the public API stays unchanged. Reading a component must behave exactly as it does today, including the fallback when a part is not available.

Right now each of these properties is ReadOnly. Hours, Minutes and Seconds read backing fields that use -1 to mean "not available", and the summaries say they return zero in that case. SecondFractions and TimeZone return their backing value only when HasSecondFractions or HasTimeZone is true, and otherwise fall back to something else, which the summary for SecondFractions describes as an empty string. The only way to get different component values is probably through construction, so assembly code that wants to patch one part after parsing has no clean way to do it.

My plan is to turn each one into a full property: keep the Get exactly as it is and add a Friend Set that writes straight to the matching field (_hours, _minutes, _seconds, _secondFractions, _timeZone). Friend keeps the public surface read-only while letting other code in the assembly assign values. Making the fields Friend instead would also work, but it would spread knowledge of the -1 sentinel and the Has* checks through the codebase. The setters do no validation, so a caller can store -1 to mean "not available" again, or an empty or Nothing string. I still need to check that HasSecondFractions and HasTimeZone base their result on those fields, so that clearing a field really hides it.

TimeOfDay is a Structure. A setter call on a copy, such as one held in a ReadOnly field or returned from a property, will change only that copy, or may not compile at all. I need to review the internal call sites that will use these setters for that pitfall. Tests should cover the following: a component set internally is read back as that value, writing -1 returns the getters to their zero fallback, setting TimeZone or SecondFractions changes what the matching Has* check reports, and external code still cannot assign to these properties.